Calling SceneManager.ChangeScene never loads the requested scene. It only records the name a frame later, runs the callback and raises ChangeOver. It should actually switch scenes. Objects the UI system keeps track of, such as the fashion preview model, must survive the switch and not be destroyed with the old scene.

Today LoadScene is a coroutine that yields one frame, sets _nowSceneName, invokes the callback and then fires the ChangeOver event. Nothing ever loads a level. Listeners are told a scene change finished when the game is still in the old scene. The fix is to call Application.LoadLevel(sceneName) before the yield. The existing one-frame wait then happens after the load, and the callback and event keep firing afterwards.

A plain LoadLevel destroys every object that was not marked to persist. That includes the GameObjects registered in Singleton<UISystem>.Instance._UIObj, such as the fashion model. So before loading I walk _UIObj.Values and call DontDestroyOnLoad on each entry, skipping nulls left behind by already-destroyed objects.

I still need to check that _UIObj is accessible from here. I also need to check that DontDestroyOnLoad works for these objects: probably it only applies to root objects, so any child entries may need their root marked instead.

A test should switch scenes and confirm two things: the new scene is actually loaded when ChangeOver fires, and the registered UI objects still exist.